The fire ball floor projectile can burst more than once before it is removed. Destroy only takes effect at the end of the frame, so a trigger contact and the ground check, or several contacts, can each run the break effect and camera shake in the same frame. It should burst exactly once.

Right now OnTriggerEnter2D calls Destroy(gameObject) and then Effect() on every trigger contact. FixedUpdate does the same, plus GameManager.Instance.ShakeRotateCamera(2.5f, 0.4f), whenever the lower edge falls below -2.9. The comment in OnTriggerEnter2D already notes that Destroy is deferred to the end of the frame. So the object stays alive and keeps getting callbacks: two colliders entering at once, or a hit landing in the same step as the ground crossing, each trigger another Effect, and possibly an extra shake.

I'll add a private isBroken field. Each burst path checks it and sets it before calling Destroy and Effect. I'm choosing this over disabling the colliders or the component because one flag covers both the trigger path and the ground check. Effect probably spawns things, and whatever it does elsewhere still needs a look. A test should put two contacts, or a contact plus the ground crossing, in one frame and expect a single Effect and at most one shake.